The layer properties dialog should let me edit everything a layer saves, and only the fields that layer's kind uses. Text layers need caption, direction, font, size, styles, alignment, paragraph spacing and width. Shapes need fill, stroke width and stroke colour, rectangles need corner radius, and polygons need their vertices. Bad input, such as a malformed outline, must be rejected without leaving a stray undo step. Opening the dialog and applying without touching opacity or colour must not change them. A brand-new layer should not leave an extra undo step from the dialog.

The command handler already calls `LayerDialog(layer)` on the active layer and refreshes the UI when it returns true. I am writing that method so it builds its form from the layer's kind. Every layer gets name, visible, locked, opacity and blend mode. Text layers (`Kind == "Text"`) get the caption and typography fields. `IsShape` layers get the fill toggle, stroke width and stroke colour. Rectangles add a corner radius, and polygons add a multiline vertex box. Colour is shared: it is labelled "Text color" for text and "Fill color" for shapes. I use the existing `Options` helper (`Field`, `Number`, `Apply`) so the layout and the OK/cancel flow match the other dialogs. The method returns false both when there is no current session and when `Apply` is cancelled.

Ordering matters for undo. If I checkpoint first and then find the polygon text unparseable, the history gets a step that changes nothing. So everything the user typed is collected first. `ParseContour` runs on the joined vertex lines, using the layer's `OpenPath`, and only after that do I call `s.Checkpoint(null)`. A newly created layer skips the checkpoint entirely, because inserting it already takes one. A second step would make one undo leave an empty layer behind. That is the `isNew` flag, which also changes the dialog title to "New … layer".

Round-tripping needs some care. Opacity is a float, but the spinner shows whole percents. I remember the rounded percent and only write `Opacity` back when the value differs, so a stored value like 128/255 survives an untouched OK. Colour buttons cannot show transparency, so the swatches are drawn with alpha forced to 255. The ink itself is kept in the state object and only replaced when a picker runs, so its alpha stays intact. If the blend mode matches nothing in `BlendModes.Options`, the combo falls back to index 0, and the alignment indices are clamped to 0–2. An empty or whitespace font family keeps the old family instead of clearing it. The caption is split on '\n' for the box and rejoined with '\n', so Windows line endings from the TextBox do not leak into the saved text. Changing the direction combo updates the caption box's reading direction through the state object.

I considered building a separate dialog per kind, but most fields are shared and the apply step is one flat assignment pass. So a single method with `text`/`shape` guards is simpler. Nullable spinners are created only inside the branches that use them, and dereferenced only under the same guards. After writing, `Redraw()` runs for text and shapes, since their pixels are generated from these properties.

Other pieces need to exist alongside this: the small state class holding the colours, caption and direction, with its blend-match predicate; the two colour-picker click handlers; and `FormatContour`/`ParseContour`. I should check that the insertion path for new layers calls this with `isNew: true` after its own checkpoint.

Tests should drive the dialog through the editor, with a timer filling the open `Options` form's controls in the order they are added. Those tests should check several things. Cancelling leaves the undo count unchanged and returns false. A successful edit adds exactly one undo step, and a new layer adds none from the dialog. An invalid vertex list adds no undo step and leaves the vertices alone. Applying without changes keeps a non-round opacity and a translucent ink exactly. Text fields and stroke or radius values land on the layer for their respective kinds. Because the field order is what the harness relies on, the tests effectively lock that order too.